The device playback screen is out of step with the other camera screens, which now get their shared base services and camera service through their constructors. This one has no such constructor, so it cannot be built the same way. It also still passes an option to a background helper that the shared base probably no longer takes in that form, and it carries imports it no longer uses. I want it to build and behave as before.

Today DevicePlaybackViewModel derives from GpsViewModelBase but declares no constructor. It still relies on _cameraService, _gpsSettings and _mapper. The other camera view models, such as the image monitoring and upload video ones, take a ViewModelBaseServices and their own services in the constructor and pass the base services to base(baseServices). I'll add the same kind of constructor here, taking ICameraService, IGpsSettingsService and the PelleNix IMapper alias, and assign the three fields. I'm not reaching for a service locator inside the class, because matching its neighbours keeps registration and testing uniform. I still need to check that the three fields can be assigned from a constructor (readonly or not initialised inline) and that the container registration resolves the new signature.

In the branch that ends by calling SetVehicleListChannel, the background call passes preventConcurrent: false. The base helper probably dropped or reshaped that parameter, so I'll call it with just the work and the callback. Before relying on that, I should confirm what the helper now does about overlapping runs. If it now blocks concurrent calls by default, channel reloads that fire close together could be skipped. The PlaybackMultiChannel, VideoPlaybackMedia, PelleNix constant and utilities-extension imports look unused and can go, but the build must confirm that. A test should build the view model with mocked services, run Initialize, and check that the channel list still loads through the camera service.